Analytics event names and pay-position labels are hardcoded Chinese string literals scattered across the lucky-wheel, first-charge and starter-pack code. One copy can drift from another and silently split the reporting. I want every such name defined in one shared place, with the reported text unchanged.

Today the ten-draw wheel in choujiangTenTimes passes the literal "花费9000十连抽" to AlvaraHelper.U3dEventStatistics. For each reward it also builds "转盘获得道具：" plus the icon name. choujiangonce repeats that same prefix by hand, and the payPosition labels such as "游戏结束弹窗" appear in both StarterPackPopupManager and StarterPackEvent. A typo in any one copy, even the full-width colon, would create a separate event on the dashboard. So I will move every name into one constants class and have all the call sites reference it.

I am keeping these as plain string constants rather than an enum or one helper per event. The gift event is still a prefix joined with the reward name, and payPosition is a string that IAPShopEntry compares against "". The same pass covers choujiangonce, DobuleCoinsFirstTimeButton, IAPShopEntry, CantBuyCoinButton and both starter-pack classes. A test should check that each constant holds exactly the old text, so existing reports keep matching.